The list adapters, ColoredTextListAdapter among them, inflate row layouts and look up their views by raw integer resource IDs such as 2131492939 and 2131296680. These numbers are generated at build time. They can shift whenever resources are added or reordered, and then the code silently binds the wrong view or crashes. They also say nothing about which view is meant. The adapters should refer to layouts, views and drawables by their symbolic resource names, so that they stay correct across rebuilds and can be read.

Right now ColoredTextListAdapter inflates layout 2131492939 when convertView is null. It then writes Street and Locality into TextViews 2131296557 and 2131296686. It fills and colours 2131296680 in one of two ways. If Region equals StringResources.Lookup(28487), it gets a translated fixed label in red. Otherwise it gets a label, a separator and ZipCode, coloured with a parsed colour string. These literals only stay valid while the generated Resource class keeps assigning the same values. I'll replace each one with its generated constant: Resource.Layout.row_colored_text_list, and Resource.Id.entryHeadingText, messageText and closedText. The constant then always tracks whatever the build produces. A lookup table or hand-maintained constants file would only repeat the same fragility. The layout XML must actually declare those ids, and that still needs a check for each row layout.

The same ids are shared across adapters. entryHeadingText, messageText and closedText appear again in OptionalLabelListAdapter, and secondLineText is used by both StatusListAdapter and SimpleListAdapter. So I'll convert TwoLineListAdapter, ButtonListAdapter and the others in the same pass, including the drawable numbers in StatusListAdapter, which become statusIcon1 through statusIcon3. The branching logic, the recycling behaviour and the colour resets in both branches stay unchanged. A test should inflate each adapter's row and check that every looked-up view is non-null. For this adapter, it should also check that both Region branches set the closedText text and colour, including on a recycled row.